The coaching note fields (the general note, the positive note and the development note) do not behave as normal text boxes on Android. Their input type ends up without a text class, so the keyboard may not offer proper text entry or sentence capitalisation. These fields should act as multi-line text inputs that capitalise the start of each sentence, so coaches can write notes in the usual way.

Each of the three inputs, textInput, positiveTextInput and developTextInput, gets ImeAction.Done, then SetRawInputType(InputTypes.ClassText), then an assignment of InputType to InputTypes.TextFlagCapSentences alone, then SetSingleLine(false). The comment in the first block already says it: the InputType assignment replaces the raw class that was just set. What is left is a bare variation flag with no class. Android reads a class-less type as no text input, so the cap-sentences flag has no class to modify. That is the cause.

I could reorder the calls or drop the raw type. The smaller fix is to keep the order and set InputType to ClassText together with TextFlagCapSentences. That way the final value carries both the class and the flag. SetRawInputType stays where it is. It is now redundant, but it does no harm. SetSingleLine(false) still runs last, so multi-line wrapping should hold. I will update the comment so it states the new intent, and I will apply the same fix to all three fields, because they share the same mistake. A test should check that each field's InputType includes ClassText and TextFlagCapSentences after setup, and that the field still accepts multiple lines. Whether SetSingleLine(false) also adds the multi-line flag to the type probably needs a check on a device.